Several UI tests answer the modal message box with the same inline timer block, copied test by test. The copies are already drifting: one of them also reads the box text. I want one shared way to answer the next box with a chosen result and, when a test needs it, capture the box's text.

Today the terminate test in SalesInvoicingTests sets up its own Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer and sets the box's DialogResult to Yes, and this happens inside the modal loop the box runs. StatementControlTests has the same code. DebtorJobsTests has a longer variant that returns early when there is no box, sets OK, and reads the private msgbox_text field by reflection.

I'll move this into modHost as one helper. It takes the result to give and an optional callback that receives the text. The text is read before DialogResult is set, so the box is still open when the callback runs. All three tests then call the helper. Here that is a single call made before btnTerminate.PerformClick(). The helper has to start the timer before the click, because the click blocks until the box closes. The existing assertion on DATE_ABORTED and ABORTED_BY_S should still pass, and it confirms the box was answered Yes.